Interlogix cameras whose model ends in a plus sign, such as the TVD-M32xxV-4+, are not handled correctly. The normalization step files them under the plain "-4" model, and any model name containing regex metacharacters is treated as part of the regular expression when the lookup pattern is built. These cameras need to be recognized as their own "+" model so they match the right profile.

There are two faults, and they compound. When the model is normalized, the branch testing for TVD-M32\d\dV-4 comes before the one testing for TVD-M32\d\dV-4[+]. Both are unanchored IsMatch calls, so a "V-4+" string always satisfies the first test. The camera is set to "TVD-M32xxV-4" and the "+" branch can never be reached. I'll put the more specific "[+]" test ahead of the plain one. The general "-4" case still catches everything else, and the earlier "-2" branch is unaffected.

Even with the right model string, the lookup pattern is built with string.Format from seperatedName[0], seperatedName[1] and the codec, and the model part goes in unescaped. A "+" in "TVD-M32xxV-4+" would act as a quantifier and never match a literal plus. I'll wrap seperatedName[1] in Regex.Escape in both the PTZ and non-PTZ branches. I'm leaving the surrounding " *" and "*" as regex on purpose. Those still allow any number of spaces and let the model's final character repeat, as the comment says, and I'll update that comment. I won't escape the vendor part or the codec, since they probably hold no metacharacters, though that is worth a check. A test should show that a "V-4+" original value normalizes to "TVD-M32xxV-4+" and still matches its profile name, while a plain "V-4" stays "TVD-M32xxV-4".